The unit demand load collection editor model is cluttered with explicit interface casts that add nothing: reading a field's name through a cast to IField or INamable, or calling GetValue on a unitized field through a cast to IField. These casts make the field-definition setup and the base demand calculation harder to read and review. The same pattern appears in the sibling demand, minor loss, logical control and pump curve editor code. I want these redundant casts gone so the code reads directly, with no change at all to which fields are selectable, how they are named, or what values are computed.

In this collection editor model, several places reach through an explicit interface cast to get at a member the variable's own type already exposes. IsSelectable casts its IFieldDefinition argument to INamable to compare Name with "UnitDemandUnitField". The field-definition setup for NumberOfLoadingUnits, the UnitDemandLoadID reference field, UnitDemandBaseFlow and the UnitDemandPatternID reference field passes ((IField)ief).Name, even though ief is declared as IEditField. In the base demand calculation, both iudUDLoad and iufDLNumberOfLoadingUnits are IUnitizedField, yet each GetValue call goes through a cast to IField.

If IEditField and IUnitizedField derive from IField, and IFieldDefinition derives from INamable, then member lookup on the derived interface finds Name and GetValue anyway, and the cast is pure noise. For interface members the call binds to the same member either way, so dropping the cast does not change which implementation runs.

That rests on two things I have to confirm before touching each site. First, the inheritance has to be real: if IFieldDefinition only happens to have a Name without inheriting INamable, fd.Name would still compile but could bind to a different member. Second, no derived interface may redeclare Name or GetValue with new, and none may inherit two different members of that name along two paths, since either would make the unqualified call ambiguous or bind it somewhere else. The compiler will catch ambiguity; a hiding new member it will not, so I need to check the declarations. The ReferenceField assigned into ief is fine because the variable's static type stays IEditField, and that is all the lookup uses.

I am choosing plain removal over the alternatives the code suggests, such as introducing local variables typed as IField, or retyping ief to IField. Retyping would break ief.DefaultValue, which the same calls need. Extra locals would add lines for no gain. The remaining casts, like the (IEditField) and (IUnitizedField) conversions on the results of CollectionFieldListManager.Field, and the (double) unboxing of GetValue, are real narrowing conversions and stay. The same goes for the casts on FieldDefinitions entries to ChoiceDomainFieldDefinition, FieldDefinitionBase and DomainFieldDefinition.

The same cleanup belongs in the neighbouring editor models so the codebase is consistent: the demand collection's DefaultValue and SupportElementManager casts, the minor loss ChoiceFieldDefinitionFactory call, the logical control action model's casts to IEditorModel, IField and IModelingElementManager, and the curve application model's casts to IProjectApplicationModel and IProject. Each needs the same check that the static type really exposes the member. The (IDomainProject) casts in the curve model are genuine downcasts and must stay.

Since behavior must not move, tests should pin down what exists today. IsSelectable should still return false for a definition named "UnitDemandUnitField". The field definitions should keep the same names, order, formatters and read-only flags, with UnitDemandBaseFlow read-only and not accepting set-values. The computed base demand, from the unit load in CFS and the number of loading units, should come out the same for a known load and unit count. A clean build with no new ambiguity errors is the first gate.